The availability form needs to store the user's "always represented" choice and the chosen person or group where the rest of the application reads it. Otherwise the notifier, which relies on IniConfig's SempreRep and NomePG, never sees the stored choice.

The form's Save is meant to write the choice to the settings file that IniConfig loads. The Notifier reads IniConfig.Instance.SempreRep, where a value of 2 means a group, and IniConfig.Instance.NomePG to find whom to send on behalf of. For that to work, the form has to agree with IniConfig on the file location, the section and the key names. I will define these once at the top of the class rather than scattering literals through the save code. The file is SMSCVS.INI under the profile's Roaming application data, in section General, with keys SempreRep and NomePG. The form probably relies on these names today without declaring them, but I still need to check.

SetIniString takes the section as its second argument and ignores the first. I will still pass a value named for the application, set to "General" as well, and note this in a comment so nobody assumes the first argument matters. I still need to confirm how IniConfig builds its path and that its key spelling matches exactly. A test should save each choice and then read SempreRep and NomePG back through IniConfig. It should also check that a cancel leaves the file unchanged.